On the IP matrix decoder page, a refused action does not say clearly why. When a save is refused for overlapping monitor ranges, the cause should be marked on the monitor field itself and not only on a button. The mark should also go away once the range is fixed and saved. When "Set as master" is refused because the decoder knows itself under an address that belongs to a device of another type, nothing should be written, and the button should show the reason. Today users are left guessing what went wrong.

Besides checking that the device value is unchanged, the current overlap test only checks that the ShowTextOverlays control holds an Error status with the message "Display overlapping.". It reads that from the IDynControl's Status object, which is not what the user sees. The text fields in a decoder row use DynTextBoxControl, which is a plain WinForms TextBox. Such a box has no way to show a status, so an error pushed down to a row field probably never reaches the screen. The special control's own SetStatus override forwards the status to its registered controls. That forwarding looks useful only for managers that have no window of their own, so I want to move it up to the manager and run it only when Control is null.

To make the fields show their status, DynTextBoxControl should derive from the program's GalvoBex TextBox. That box already sets a tool tip and a back colour from its status. The hand-made AddButton and ButtonClicked then go, on the assumption that the GalvoBex box supplies them; I still need to check that. Two things need care here. The tool tip should use ShowAlways, so the reason appears even when the box's form is not active. SetDisplayStatus must also stop repainting every box white: a read-only box that never carried an error or warning should keep its grey back colour, and a box that is cleared after an error should go back to Control or Window as fits.

For the tests I want to assert on what is shown, not on the model. A small ErrorShown helper should return the tool tip text of a control's window when that control implements IStatus and has the Error bit set, and null otherwise. It finds the ToolTip through a private field by reflection, because the box keeps its tool tip private. The same helper can then serve the storage accounts test as well.

The overlap test should pin down four things. Both the button and the MonitorStartkey2 field show "Display overlapping.". The decoder group on the device is unchanged. After the field is set to 10 and saved, both marks are null. A new test covers the refused "Set as master". It writes an 88-byte zeroed group, probably the ConfDecoderGroup value, and the address 127.0.0.1 to the device, then waits until the first row's Info reads "Master" and clicks SetMaster. The button's shown error must start with "Invalid device type under ip address ", and the group must still read back as 88 zero bytes, so that nothing was written.